The wheel of fortune screen (screen 13) can't be used once it opens. Nothing happens when you tap the spin button. There is no working X, and the back key does nothing, so the player is stuck on it.

The video that opened the screen should pay for exactly one spin, used on the first tap of the spin button. Each later tap should ask for a "spin again" video under the place name "tocakSrece", and the reply should spin the wheel. X and back should return to the previous room. Input should be ignored while a dialog or ad is over the wheel or while it is turning.

Right now tocakSrece only fills the fields in OnEnable from nagrade and dijamanti. It spins and pays out through OdgledaoJeVideo, which something outside has to call. The class reads no input at all, and the scene has no SpinDugme or xDugme object for it. So the screen shows the wheel, but no tap or key can spin it or leave. The scene builder needs to create both buttons under the wheel's transform and hand the script the HUD camera. I'm adding a public HudCamera field for that.

The screen only opens after a watched video, and that video has already paid for one spin. I'll keep that as a flag, placenOkret, set in OnEnable. The first SpinDugme tap clears it and calls OdgledaoJeVideo directly. Spinning automatically on open would skip the player's own tap, and there would be nothing to press. Once the flag is spent, the button asks Komunikacija for PustiVideoReklame("tocakSrece"). The reply is what spins. I still need to check how the video reply gets back to OdgledaoJeVideo while screen 13 is up.

For input I'll use the same two-step tap check probably used in the rooms. I record the object name from a raycast through HudCamera on mouse down, and act on mouse up only if the same object is hit. Update returns early while Konstante.dialogActive or Konstante.prikazanNativeInterstitial is set, so the prize's reward dialog takes the back key and leaves the wheel screen open. It also returns early while vrtiSe is true, so a second tap can't start a spin over one already running. Escape and xDugme call kontrolaProtoka.UpaliPrethodnuSobu(). One edge case: if the screen is left mid-spin, the coroutine stops and vrtiSe may stay true, which would block all input on the next visit. So OnEnable also resets vrtiSe to false.

The test should follow the whole flow. It opens the wheel through a video reply. On the first SpinDugme tap it checks that the reward dialog appears, that its text shows "+" plus the prize for the field where the wheel stopped, and that coins plus diamonds grow by that amount. On the second tap it checks that no dialog opens on its own and that PustiVideoReklame was called with "tocakSrece". It then sends the video reply and checks the payout again. After each spin, back should close the reward dialog and leave screen 13 active. One more back should return to room 0, and no exceptions should be logged.